Page images and thumbnails loaded by the viewer keep their .emf files open and locked for as long as the image lives. Other programs cannot delete, overwrite or open those files exclusively. The files should be readable without being held open after loading.

ImageFromFile opens a FileStream on the file and hands it to Image.FromStream. It never closes the stream, because GDI+ needs its source stream for the whole life of the image. The doc comment even tells the caller to close it. In practice nobody does, and disposing only the image can still leave the handle behind. So the spooled job files, such as the thumbnail and the page it was built from, stay locked. Closing the FileStream right after loading would break the image. Image.FromFile locks the file in the same way.

My fix is to read the whole file with File.ReadAllBytes into a MemoryStream and build the image from that. The file handle is released at once, and the image keeps a stream that lives in memory. Memory use grows by the file size, which is fine for page files. The doc comment changes to say the file is not held open. The null check on the stream is now pointless but does no harm. A test should open both the "T.emf" and "_1.emf" files with FileShare.None and ReadWrite after the images are loaded, to prove nothing still holds them.